The tray's Service Log item looks for each service's log file beside the service's exe, but nothing on the service base class reports that path. Each service needs one place that gives where its log file goes, named as the tray expects it, so the two agree for every instance name.

WindowsServiceCommon already derives per-service values from ServiceName, such as BaseAddress, which builds net.pipe://localhost/ServiceName. The log location has no such value on the class. The tray names the file after the part of the service name that follows "-", or DefaultInstance when there is no dash, and adds "Service.log". It expects the file in the same directory as the service's exe. I want that rule stated once, as a read-only property next to BaseAddress.

For the directory I take the location of [GetType]().Assembly. That gives the folder of the concrete service's assembly, not the folder of the base class's assembly. ServiceName.Split("-"c) picks nameParts(1). A name with a second dash therefore uses only the middle piece. That is probably how the tray splits it too, but I still need to check. Whatever writes the log should use this property; that caller still needs a look. A test should check that "EvtaRio Server Service-Two" maps to TwoService.log in the exe folder and that a name with no dash maps to DefaultInstanceService.log.